Two model objects read separately from the same JSON are not equal when that JSON has unknown fields. Extra properties are only matched when both are absent or are the same instance. Copies with identical extras should compare equal and hash alike, so sets, dictionaries and change checks behave correctly.

Right now `Equals` checks `Name` ordinally and then compares `AdditionalProperties` with `==`. That is a reference check: two deserialised objects carrying the same extra members are never equal. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is probably identity-based, so hashes differ for equal content too. The same pattern appears across the other policy model classes, and each needs the same fix.

I want a structural comparison of the underlying `_jsonExtensionData` using `JToken.DeepEquals`. Comparing the dictionary entries with something like `SequenceEqual` would still fall back to how each `JToken` value implements equality, which is probably reference-based. `DeepEquals` also treats two nulls as equal.

For the hash, `JToken.EqualityComparer.GetHashCode` keeps hashing consistent with `DeepEquals`. I keep the `AdditionalProperties != null` guard, assuming that property wraps `_jsonExtensionData`; that relationship still needs a look.

Once equality no longer matches the old comments, those comments should go. Tests should pin down these cases:
- The same JSON with an unknown field, read twice, gives equal objects with equal hashes.
- A differing extra value makes the objects unequal.
- Objects with no extras still compare equal.